There is no test for what happens when the operator code in the initial settings file is not in the operator master. The startup header should show that code together with "担当者未登録" so that a misconfigured terminal is obvious, and this behaviour needs to be locked in by a test.

StartTests already drives the program in a child process, for example the case where INI/初期設定.xml is missing and the program ends with its message. No case covers a settings file that loads fine but names an operator who is not registered. I want a scenario that runs through ChildProcess.RunScenario, uses ChildProcess.SetXmlField to set the "Xml担当者" field at index 0 to "99", and then reads the header on the main form. "99" is probably not in the test master, but I still need to check that. Reading from the form is closer to what a user sees than calling the lookup directly.

The helper reads f.CntHP.mcntHP_NAME(8) and (9) through Ui.Run, on the UI thread, and joins them with "|". The test should pin exactly "99|担当者未登録". While I'm in Ui, the form-wait timeout path still shells out to "import" to capture a screenshot. That was only a debug aid, so it comes out and the timeout just throws.